When adding a table, if I pick a group in the group dropdown and the window gets focus again (for example after the group definition dialog closes), my choice is reset to the first group. The table is then saved under the wrong group. The group I chose should stay selected.

In add mode, MasaOzellestir_Activated rebinds comboBoxGrup. Each time it sets DataSource to a fresh DaGrupTanim().HepsiniGetir(new int?(), "Masa") list and sets DisplayMember and ValueMember again. Activated fires on every return of focus, not only once, so each rebind throws away whatever the user had selected and the combo probably goes back to its first item. That matters because a new group must still show up after the GrupTanim dialog closes. In edit mode the method returns early, so nothing changes there.

I will keep the reload, since it is what makes newly added groups appear. Before rebinding I save comboBoxGrup.Text, and afterwards I set Text back, matching on the display name "Adi". If that name is no longer in the list, setting Text probably leaves the choice at whatever the rebind picked, which is acceptable. The test should load the form and activate it. Then it should pick the second group, activate again, save, and assert that the table's GrupAdi is the second group.